Tile-to-pixel conversions across the mod use a hard-coded 64 in many places: building viewport culling, owner-label placement over doors, pet placement at bowls, animal relocation sprites and slime positioning, lightning bolt positions, and stable fixture footprint checks. This magic number is easy to get wrong and hides the intent. These conversions should all express tile size through the game's own tile-size value, with no change in behaviour.

In this file, the draw pass builds a building's pixel rectangle for the viewport intersection test by multiplying tileX, tileY and the tile dimensions by a literal 64. tilesWide and tilesHigh are clamped to at least 1 first. It then computes the door label's world centre as doorX * 64f and doorY * 64f before passing it to Game1.GlobalToLocal. Game1.tileSize is the game's tile size, and it is 64, so the numbers stay the same. The literal simply repeats a value the game already names. I am replacing each 64 that means "one tile in pixels" with Game1.tileSize. I am not adding a local helper, because the game's constant already carries the meaning.

I have to check types. tileSize is an int, so int math in the Rectangle stays int. The float door coordinates promote fine, and a Vector2 times an int still yields a Vector2. The other files need the same swap. Pixel offsets such as 32f, -128f, 6f and 8f are sprite offsets, not tile counts, so I am leaving them alone. Tests should show that the culling bounds and label screen positions are unchanged. For example, tileX 10 with door X 3 should still give 864 pixels.